Guide progress is only saved when a step goes through FinishStep. Code that sets GuiderManager.curStep directly updates it in memory only, so that progress is lost after a restart. Every change to the current guide step should be persisted so players never repeat or skip tutorial steps.

Right now curStep is a public static field initialised from PlayerPrefs under "GuiderStep", and only FinishStep writes it back with SetInt. Anything else that assigns curStep directly changes the in-memory value but never saves it. Other call sites probably do this, for example jumping ahead or resetting the guide, and that progress silently goes missing on the next launch. I could hunt down every direct assignment and route each through FinishStep. But the field stays public, so a new caller could easily bypass it again. I'll turn curStep into a property over a private backing field whose setter always writes to PlayerPrefs. Callers keep the same name, so they mostly compile unchanged, and FinishStep becomes a plain assignment.

LoadGuider has to assign the backing field directly. Going through the setter would write back the value just read, which is harmless but pointless. Callers that pass curStep as a ref or out argument won't compile against a property, so I still need to check for those. A test should set curStep without calling FinishStep, then reload with LoadGuider and confirm that PlayerPrefs holds the new value.